With a "most recent N" selection, blog article selections return the oldest matching articles, oldest first. They should return the newest articles that pass the filter, newest first. Feeds and front pages built on recent selections currently show stale posts.

The insertion sort in the selection code walks the already-selected list and inserts the candidate tArt before sArt when tArt's date is earlier. That is true for CreateDate, PublishDate and, in the combined modes, ModifyDate. This builds an ascending list, oldest first. A RecentCount selection probably keeps the head of that list, so the "recent" set is really the oldest. The fix is to flip each comparison to greater-than so newer items go first. I am not reversing the list afterwards or changing the truncation, because the order should be right at insertion time. The combined modes keep their OR shape, with both sides flipped. Ties stay strict, so an equal date does not jump ahead of an existing entry.

A test should build three articles on consecutive days and mark the middle one as a draft that the filter rejects. It should use PublishMode.All and RecentCount with a value of 2, then check that the ids come back as a2 then a0. That checks the ordering and the filtering together.